The third thumbnail page of the image viewer (file numbers 19 to 27) does not work as intended. Its code, which looks up each stored image path and loads it into one of nine picture boxes, uses a bare `bgPath` name. That name does not refer to the path value held on the main image viewer. The second thumbnail page has the same problem.

Both pages should read and write that one path value so that each thumbnail shows the image stored for its file number. A number with no row should leave its box empty.

The loading code in imageViewer3a checks each of PictureBox1 to PictureBox9 in turn. When a box has no image, it sets filenumber to a value from 19 to 27 and calls getPath. If the resulting path is not Nothing, it builds a new Drawing.Bitmap from it. getPath first sets the path to Nothing. It then opens a new SqlCeConnection to the database in My Documents and reads every matching row, so the last one wins. It sets the form title to "Working.." while reading and back to "ValleMex" afterwards, then trims trailing spaces from the result. All of this reads and writes a bare `bgPath`.

The trouble is where that name lives. The path field belongs to imageViewer, probably as a Shared member, and it is not a member of imageViewer3a. So the unqualified references here do not point at that field. I want every read and write in this class to go through `imageViewer.bgPath` explicitly. That covers the nine Nothing checks, the nine Bitmap constructions, the reset at the top of getPath, the assignment inside the reader loop, and the TrimEnd at the end.

One alternative the code suggests is to give imageViewer3a its own private path field. Another is to make getPath a function that returns the trimmed string. Either would remove the shared state. I am not taking either route here. imageViewer2 follows the same pattern and is getting the same qualification. Keeping the two pages in the same shape means a later refactor can be done on both together.

Qualifying the name means all viewer pages share one value, so a stale path is the main edge case. getPath already sets the field to Nothing before querying. Because of that, a file number with no row still leaves its box empty and cannot show a path left over from another page or an earlier thumbnail. That behaviour depends on the reset also going through `imageViewer.bgPath`, so it must not be missed. The existing behaviours otherwise stay as they are. The Bitmap constructor throws if the file is missing or unreadable, and nothing here catches it. A connection is still opened and closed once per thumbnail. Duplicate rows still resolve to the last one read.

Beyond the loading block and getPath, I need to check the rest of this class for any other bare uses of bgPath, for example in clearPicboxes or click handlers that open a full-size image, and qualify them as well. imageViewer2 needs the same treatment in its thumbnail loading. Its getPath presumably needs it too, which still needs a look. I also need to confirm that the field on imageViewer is accessible from these classes and declared as a String. Otherwise the calls to TrimEnd and the Nothing checks will not behave as expected.

A test should load the third page with rows present for file numbers 19 to 27 and confirm each box gets the image at the stored path, with trailing spaces removed. It should leave one number without a row and confirm that box stays empty. It should also open the second page first and then the third, and confirm that a missing row on the third page does not pick up a path from the second.